The API tests each repeat the same host plumbing. The UI test class builds its own host fixture. It opens the SQLite file by hand, assembles an authenticated WebSocket connection inline, and seeds an event-type override by selecting from the tenants table, which only inserts exactly one row if there is exactly one tenant. The UI test file also holds an inbox filter test that never touches the UI. I want these tests to use shared host helpers. The override seed should target the workspace's own tenant explicitly. The file should contain only UI checks.

Today UiHostFixture implements IAsyncLifetime itself. It keeps a Host property, starts a RunningHost with Tenant:PrimaryHostname set to valravan.test, and disposes it afterwards. That duplicates whatever HostFixture already does for the other test classes, and the only real difference is one configuration entry. So I want UiHostFixture to derive from HostFixture and supply its settings through an overridable member. HostFixture probably needs a protected virtual Settings dictionary that its own start-up passes to RunningHost.StartAsync. I still need to check how HostFixture starts the host, and whether it is sealed, before relying on that.

The event-types test inserts into inbox_event_type_overrides with SELECT … FROM tenants and then asserts that exactly one row was affected. That is only right while the database holds a single tenant. If the host or any other test ever creates a second tenant row, the insert affects more rows and the assertion fails for a reason that has nothing to do with the page. The override is also meant for the workspace the UI is showing, not for every tenant. I'll write a plain VALUES insert with a $tenant parameter bound to the workspace id. The shared RunningHost is gaining a TenantId that reads the "workspace's own id" line from the host log, and it asserts with the full log if that line never appears, so a missing id fails loudly rather than inserting a blank tenant. The assertion of 1 then means what it says.

Opening the database is copied across files with slightly different connection strings. Here it is Pooling=False, and elsewhere it is Mode=ReadOnly. I'll use Host.OpenDb, which returns an already open, unpooled connection, so the file isn't held once the using block ends. That also lets me drop the Microsoft.Data.Sqlite import from this file. The connection opens synchronously now, which is fine inside a test.

The large-message test builds a ClientWebSocket, sets the bearer header from RunningHost.Token, and rewrites BaseUrl from http to ws before appending /_blazor. That matches what other WebSocket tests need, so I'll call Host.ConnectWebSocketAsync("/_blazor"). The returned socket is already connected and still disposed by the test's using. The protocol handshake, the buffer size and the size check stay as they are.

The critical-and-approval chip test seeds its items through InboxDb and reads them back only through the inbox_list tool with the _danger and _approval markers. It never renders a page, so it doesn't belong in BlazorUiTests. It also depends on InboxDb.OpenAsync, which is becoming a synchronous InboxDb.Open. I'll take it out of this class and make sure those marker filters stay covered alongside the other inbox list tests. Its run-prefix trick for isolating its own items from other tests' items is worth keeping wherever that coverage lives, as the REST inbox test is now doing.

For verification, the UI class should still pass unchanged in its assertions. The inbox and focus pages still render, and the event-types page shows the ci.nightly override seeded for the workspace tenant. The blazorpack connection should survive a message over 32 KB. If TenantId can't be found, the failure should point at the host log, not at a zero-row insert.